The disk-usage calculation in the dashboard casts values that are already the right type. The code and its comment suggest the drive's total size is not a signed long and needs converting, which misleads anyone maintaining the used-space or free-percentage logic. The code should state its types plainly, with the comment explaining why the subtraction is signed. Displayed figures must not change.

When the current disk label matches, the code computes used space as `TotalSize - TotalFreeSpace` on the `DriveInfo` object. It takes that value only if it is greater than zero, and otherwise falls to the else branch, which the comment says clamps to zero. The result goes into `mProp_DiskSpaceUsedCombinedBytes_UInt64`. `DriveInfo.TotalSize` is already a `long`, as is `TotalFreeSpace`, so the `(long)` cast on `TotalSize` does nothing. Its only effect is to suggest the opposite, and the comment says so outright ("cast to long"). The signedness the clamp relies on comes from the types themselves. I drop the cast in both the condition and the assignment and reword the comment so it says why the subtraction is signed. I keep the `(ulong)` conversion of the positive difference, because the target field is unsigned and that conversion is real.

The free-percentage line has the same kind of noise. `(uint)100` becomes the literal `100u`. The arithmetic and the type are the same, and it reads more directly. Nothing else needs to change. Tests should pin the current behaviour: 500 GB total and 150 GB free give 350 GB used, free space equal to or larger than the total takes the else branch, and 70% used shows 30% free.